Each time a theme ribbon button is created, its click handling gets registered again. With several instances, or after controls are recreated, one click on a theme check box, radio button or menu item can be handled several times, and possibly by a control other than the one clicked. Each click should be handled exactly once, by the control that received it.

The constructor of RibbonThemeButtonControl calls EventManager.RegisterClassHandler for ButtonBase.ClickEvent and MenuItem.ClickEvent. Class handlers belong to the type, not the instance, so each new control adds another pair, and they are never removed. Each handler also wraps OnButtonClick or OnItemClick bound to the `this` of whichever instance built it. So a click on any instance runs the handler once for every control ever constructed, all but once against the wrong instance's state. That includes controls that are already unloaded.

I will move the registration into a static constructor so it runs once per type. Static code has no `this`, so each handler casts the sender to RibbonThemeButtonControl and calls the instance method on it. The sender of a class handler is the control that owns it, which routes each click to the right object. If the cast fails, the handler does nothing. Loaded and Unloaded stay wired in the instance constructor, since they really are per instance. A test should create two controls, raise a click on one, and check that its handler runs exactly once and the other control is not touched.